When a signed-in user picks a new language in Settings, the app rebuilds its shell and drops them back on the login page, so they must sign in again just to switch language. After a language change, the user should stay in the signed-in app on the dashboard, and the language should still be kept for the next start. Separately, each test has to reset shared app state (the fingerprint-offer flag, culture, language code) by hand so that a restart looks like a fresh launch. Tests should not have to do this.

Today the AppShell constructor only asks whether a fingerprint sign-in is saved, through biometric_enabled and biometric_partycode in SecureStorage. Otherwise it falls through to the login item. A language change replaces Application.Current.MainPage with a new AppShell, so a signed-in user with no saved fingerprint lands on LoginPage. The settings test even waits for LoginPage after the change. IsAuthenticated is already a static that survives the rebuild. I'll check it first in the constructor and set CurrentItem to signedInTabs, ahead of the fingerprint branch. That is simpler than carrying navigation state across the rebuild or avoiding the rebuild altogether. On a real cold start IsAuthenticated is false, so the welcome-back and login paths are unchanged.

The catch is that tests share one process, so statics like IsAuthenticated, HidePopup, LanguageCode, AppResources.Culture and MobileConfiguration leak between runs. My new IsAuthenticated check makes that worse: a restart would skip login. So I want the test Session's start and restart to reset these statics as a new process would. The individual tests then stop doing it. That means dropping the constructor and Dispose resets in DashboardTests and SignInTests, the try/finally in the language test, and the HidePopup line in the fingerprint test. MobileConfiguration needs a private setter so it can be replaced with a fresh instance on a new start. ForgetBiometrics can build its key list inline.

The language test should assert the dashboard, not login, after the change, with all three language values at ar-AE. After Restart without any manual culture reset, it should land on LoginPage with ar-AE kept. The fingerprint-decline test can use Restart instead of the back-button log-off to confirm the offer does not reappear.